In the search-strategy factory, the local variable that holds the final regex text is named `pattern2`. The name says nothing about what it holds, so the code is harder to read. Give it a descriptive name and leave search behaviour unchanged.

The factory starts with the caller's `searchPattern` in `pattern2`. The switch on `mode` then replaces it with an escaped version for `SearchMode.Normal` or a wildcard-converted version for `SearchMode.Wildcard`. Regular-expression mode keeps the pattern as given. The result goes into a new `Regex` with the computed `options`, wrapped in `MyRegexSearchStrategy`, and an `ArgumentException` is caught. The trouble is only the name: `pattern2` reads like a leftover second copy rather than "the pattern after mode conversion", which sits badly next to `searchPattern`.

I'm renaming it to `regexPattern`, because that says it is the text handed to the `Regex` constructor. I considered dropping the variable and building the regex inside each case branch, but that would repeat the `new Regex` call and the try/catch, so one named local is cleaner. The variable is local, so nothing outside this method changes. I still need to check that no other mention of `pattern2` remains further down, for example in the catch block. Behaviour is unchanged, so existing search tests covering normal, wildcard and regex modes should keep passing as they are.